The product search component in UIProductSearch has a number of misspelled and unclear local names: "fitler", "fitlerList" and "fitlersList" in several places, a "validationurl" variable that holds a query rather than a URL, an unreadable "imgh" sprite variable, and parameters of SetSearchExceptionReporter named after one use case ("NoProductsFound…") even though the method reports completion and other states too. Please clean up these names so the code reads correctly and is easier to search and maintain. Behaviour must not change at all; this is a readability fix only.

The class has typos and misleading names spread across a few methods. In the drawing search path a local list is called fitlerList. It gets a single "vsbData" filter before being passed to search.StartSearch. In the category filter loader the foreach variable over CategoryFilterResult items is called fitler, and GetDefaultCategorySearchFilters builds and returns a list called fitlersList. None of these breaks anything. They are just wrong, and anyone grepping for "filter" misses them, which matters in a file that is mostly about filters.

ValidateDrawingSearch has a less obvious problem. Its local validationurl is assigned one of three things. The first is the result of RequestQueries.CombineValidateFiltersWithCategoryFilters over the first missing entry's filters. The second is a fallback from RequestQueries.ProductSearchByADAFilters. The third is the caller's filters combined with the default category filters. That value is then passed as the query argument of StartSearch. It is a query string, not a URL, so calling it query fits how it is used. I'm renaming it to query and leaving the odd double semicolon and the lastSearchType/lastSearchQuery logic alone. The existing comments already describe that mismatch, and changing it is out of scope here.

SetSearchExceptionReporter takes NoProductsFoundTitle and NoProductsFoundMessage. The call I can see passes "Drawing … is Complete!" text with the "complete" icon, so the parameter names describe only one caller. Plain title and message match what the method does: it sets SearchExceptionReporterTitle.text and SearchExceptionReporterDetails.text. I'll also rename the PascalCase parameters to camelCase to match the third parameter. Inside, imgh holds the sprite from ConvertStatus(iconResult), so statusIcon says what it is.

I considered bigger cleanups the code invites. One is merging the two default-filter helpers. Another is fixing the lastSearchType inconsistency, or pulling the "vsbData" literal into a constant. I'm not doing any of them. Each would change behaviour or structure, and the request is a rename-only pass that someone can review by eye. Every rename here is a local or a private method's parameter, so nothing outside the class binds to these names.

Edge cases for a pure rename come down to shadowing and collisions. In the category filter loop there is already a local called filters, the awaited result of GetCategoryFiltersAsync. Naming the loop variable filter is distinct from that, so it compiles. In ValidateDrawingSearch the method parameter is also called filters, and the new local query doesn't clash with anything I can see there. The default-filters method's filtersList also doesn't collide. I still need to check whether anything calls SetSearchExceptionReporter with named arguments. It is private, so any such call would be in this class, and positional calls are unaffected. If a named call exists, it needs updating.

For verification there is no new logic to test. The important thing is that the build succeeds and the search flows behave exactly as before. A drawing search should still send one "vsbData" filter. ValidateDrawingSearch should still pass the same query string to StartSearch in all three branches. The exception reporter should still show the given title, message and icon and then call EndSearch. Any existing tests around these paths should pass unchanged.